In the Communication controllers of the management console, the inbox grid fails while building a row when the item or its AcknowledgeType or ContentType has no value. The grid should render such a row with an empty label for that cell, not throw. The outbox and receivers grids build their enum-label cells the same way and should behave the same. One missing enum value should not stop the whole inbox screen from showing.

In the inbox row builder, the span for each enum column takes a resource key made of the screen-code prefix plus item.Value.AcknowledgeType.Value.ToString(). The same holds for ContentType. The comments already admit that this value is read before any HasValue check. So if the row item has no value, or the enum is unset, the read fails and the span is never built. The HasValue guards that come later only protect what the cell displays, not the key built here.

I'll put the same condition into the key expression: item.HasValue && item.Value.AcknowledgeType.HasValue, and the same for ContentType. When the condition holds, the key uses the value's ToString(). Otherwise it ends with an empty string, so the key is just the prefix followed by a dot. That mirrors the guard the code already uses elsewhere to set Text to null. I prefer a ternary inside the constructor argument to wrapping the whole span creation in an if, because the cell and its Id should still exist for empty rows. The comments on both spans need rewording so they stop claiming the value is read unguarded.

The outbox AcknowledgeType and ContentType spans need the same edit. So do the receivers' CommunicationAddressType and CommunicationAddressState spans in the other controllers. Other generated controllers probably follow the same pattern and still need a look. A prefix-only key will probably just find no translation, which needs checking. A test should build an inbox row whose item has no value, and one whose AcknowledgeType or ContentType is null. It should assert that no exception occurs and the key ends with the prefix and a dot. It should also check that a set value such as Read still gives "CommonLibrary.Communications.AcknowledgeType.Read".